When an IllegalSpirMovementException is thrown, its Message shows only the generic base text. The project code, the number of affected records and the stack trace that the exception builds are lost. Message should carry those details so logs and error reports show them.

Today SetMessage builds a StringBuilder with the project code, the count of affected records and Environment.StackTrace, and then drops it when the method returns. Message stays whatever base Exception supplies. The type's own summary admits the details are "thrown away". The root cause is that Exception.Message is read-only once the object is built, and SetMessage runs inside the constructor body, too late to go through base(message). I could rework the constructors to build the string first and pass it to base(...), but SetMessage may be shared by several constructors, so that touches each of them. Instead I'll keep the built string in a private field and override Message to return it, falling back to base.Message when it is null.

The null fallback covers any constructor that never calls SetMessage, probably including the serialization path, which should keep base behaviour. I'll update the summary comment to match. A test should construct the exception with a known project code and count and assert that Message contains both strings.